On first load, the audit list page's template-selection code reads the sample ID from session and then discards it, and both branches do the same thing. Its comments describe behaviour the code does not perform. It should read plainly and describe what really happens, with no change in behaviour.

Today, on the first non-postback load, the code checks Session["AuditList_SampleID"]. If it is set, it converts it into strSampleID, then immediately overwrites that with InitDDL(). The else branch calls InitDDL() too. So whether or not the session key exists, the result is always InitDDL()'s return value, and that is what goes to InitFormCtr. The session read is dead, and the comments suggest the branch matters when it does not. I will collapse this to one InitDDL() call feeding InitFormCtr.

I could instead push the session value into the dropdown selection here. That would change behaviour, and it might duplicate or contradict whatever InitDDL() already does. I am not doing that.

The new comment says the session sample ID reselects the same template while the firm can still use it, and falls back to the freshly bound dropdown otherwise. I still need to check that InitDDL() actually handles the session key and the firm check that way, so the comment is true. The edge cases behave as before: a missing key or an empty session value makes no difference, because the value was never used. Nothing else needs to change.

A test should pin down two things. On a first load, with and without the session key, InitFormCtr receives exactly what InitDDL() returns. Postbacks still skip this path.